When a recipient is moved up or down in the recipient list, the name, ID and email swap rows as expected, but the order numbers swap along with them. The order column then reads out of sequence (for example 2 above 1), so the list no longer shows the signing order correctly. After a move, each position should keep its own order number, and only the recipient details should change places.

Both the move-up and the move-down handlers read the order, name, ID and email of the two rows involved. o2, n2, id2 and e2 come from the neighbouring row, and o1, n1, id1 and e1 probably come from the selected row. The handlers then write all four fields crosswise. RecptName, RecptID and RecptEmail should cross over, but RecptOrder should not: writing o1 into the neighbour and o2 into the selected row carries each recipient's old order number with them. The rows change position while their order values swap too, so the column stops counting upward. The fix is to write each row's own order value back to it, o2 to the neighbour and o1 to the selected row, and keep crossing the other three fields. I prefer this to renumbering the whole table after each move because it is a local change that matches how the rest of the swap already works.

The move-up branch writes id1 + 1 rather than id1. That looks odd and probably deserves its own look, but it is separate from the order problem. Bounds checks for the first and last row presumably sit before these blocks. A test should load three recipients, move the middle one up and then down, and check that RecptOrder still reads in its original sequence while the names, IDs and emails have traded places.